Some local variables in the order-card styling code have names that hide what they hold. `labelLbl` holds the card's title control, `dot2` holds the dot colour, and `oldO` holds the previously selected order. Nearby files have the same problem, with names like `fixed36`, `isLast` and `st2`. Anyone reading the batch and selection visuals has to decode these names before the logic makes sense. I want the names to say what the values are. Behaviour, appearance and selection handling must stay exactly as they are. This is a readability cleanup only.

The card visual routine looks up three child controls by key: "dot", "accent" and "title". It stores the title control in `labelLbl`, which does not match its key and reads like "label label". In batch mode it sets the title's ForeColor to Blue when the card is checked and to Dark otherwise. In normal mode it resets the title to Dark and turns it Blue only when the order is `_selected`. The status colours come from OrderCardStatusColors through two out parameters. One is named `accentColor`, which is clear. The other is `dot2`, which suggests a second dot control rather than a colour. In the selection-change handler, `oldO` is the OrderInfo recovered from the previous card's Tag before ApplyCardBatchVisual restyles it.

I will rename these to `title`, `dotColor` and `oldOrder`. Each new name mirrors the control key or pairs naturally with the name next to it, so `dotColor` sits beside `accentColor`. I am keeping the renames local instead of pulling the lookups into helpers. That keeps the change free of behavioural risk, and the ordering comment about selection styling overriding the status colours stays true word for word. I need to check that `title` does not shadow a field or property in scope. Renaming a local to an existing member name would still compile, but it would mislead later readers. The related files get the same treatment: `normalized` for the normalized printer size, `beforeCursor` for the drag-reorder test, and `statusText` for the live status string.

No logic changes. The null checks, the comparisons and the order of assignments stay identical. Tests should still pin down the key behaviours. A checked batch card gets a Blue title and the PrintBg background. An unselected normal card gets a Dark title and its status dot colour. When selection moves, the previous card loses the SelectedCardBg styling.